Three problems turn up in the main GUI. The recorded frame wave is not a sine at the frequency entered in the SG field. It comes out as random values. When I pick a new pen for a graph line, the line list in the options dialog keeps showing the old pen until something else forces a repaint. Zooming in repeatedly on a linear X axis with auto range can break, because the finest divisions have nonsensical scroll counts. The mΩ entries also use wrong unit values. The frame wave should be a clean sine, the list should redraw at once, and zooming should bottom out safely.

In the wave creation loop, each sample is first set to Math.Sin(2π·tmpDeltaFreq·time), and the very next statement overwrites it with random.NextDouble(). That stray line is the whole bug, so I delete it. The shared Random then only feeds createTimeWave's noise, and its comment should say so. In the line-selection dialog handler, an OK result only calls noticed.Noticed() and saves the debug settings. The grid is never refreshed. Calling updateGrid() on OK fixes the stale cell without touching the rest of the flow.

The zoom problem sits in the division tables. getDivision computes ScrollMaxCount as (int)((max - min) / unit) + 1. With min and max at ±1e10, that quotient overflows int for the fine units. The overflow gets worse because the mΩ rows use 0.0000001 rather than 0.0001. I fix those units to match their labels. I could drop the fine divisions or shrink the global min/max, but that changes behaviour for every coarse division. I prefer this: only when (max-min)/unit reaches int.MaxValue, clamp the range to roughly ±unit·(int.MaxValue/2 − 1) around zero. Everything else keeps its range. In the auto-range path, num is cast to int before the num < 10 check, so a huge quotient can wrap. I keep it as a double through the checks and cast only when passing it to getFullDivision. The exponent list has 5e-8, 2e-8, 1e-8 out of order. Zoom probably walks the list by index, so I reorder it to ascending.

Tests should pin each fix down. For the frame recording, assert that sample 1 equals sin(2π·f/48000) for the SG frequency, to about five digits. For the options dialog, hook CellPainting on the grid and assert that column 1 gets painted once the pen is red. For zoom, set X1 to linear with auto range, press btnZoomIn thirty times without an exception, and check CreateZLinearDivList. Its first DivUnit should be 0.0001, and no entry should have WindowRangeCount above ScrollMaxCount.